The small-sale test sets the cash amount through Numeric_setFormatedValue, which is not how a cashier enters it, so bugs in real typing go unnoticed. One is that under Mono a click-selected amount keeps its selection after reformatting. The test should type the amount the way a user does.

Right now the test puts 121 into txtS_Dani1 by calling Numeric_setFormatedValue directly. That skips the path a cashier actually uses: focus the box, click it so the amount is selected, then type digits. NumericBox reformats its Text after input, and under Mono setting Text keeps the old selection length where .NET clears it. So on Mono the next keystroke can replace part of the formatted value instead of adding to it. The direct setter never exercises any of this.

I'll have the test focus the box, call OnClick through Priv.CallM, then send '1', '2', '1' through OnKeyPress. That uses the box's own handlers without needing real input. The rest of the test stays as it is: btnOdeslat is pressed and the printed FIK is captured through the dialog hook. That pins down that typed keys produce the amount that gets sent. The matching fix is in NumericBox, which sets SelectionLength to 0 after reformatting.